In the update tests, the doc comment describing what every installed version contains (the empty bundle manifest plus a main.lua whose onInit marks the game started) sits on the manifest byte field. It really describes the helper that builds a version's base file set. It should sit there instead, so readers of the tests aren't misled.

Right now the summary comment is attached to s_Manifest, which only holds the zipped, empty bundle manifest produced by Manifest(). But the comment talks about two things, the manifest and main.lua with its onInit setting started. Only the Base helper puts both together: it appends "Android/Android" with s_Manifest, and it appends the main.lua script that defines isStarted. So the comment describes Base's behaviour, and leaving it on the field hides that from anyone hovering over or reading Base.

I'll move the summary onto Base and word it as "holds as well", since Base adds these entries on top of the files it is given rather than replacing them. The field keeps no comment, because its name and its initializer already make clear what it is. This is documentation only. The manifest bytes, the appended paths and the Lua text stay exactly as they are, so no test behaviour changes and no new test is needed.